CalibrationParameters exposes ToAuditlogRepresentation, but UserParameters and the rest of the sensor code spell the same concept ToAuditLogRepresentation. Callers and documentation have to remember two spellings for one idea. Calibration's method should follow the common casing so the audit-log API reads consistently.

CalibrationParameters has a method that writes every field as a ';'-terminated "key=value" pair for the audit log, and CreateFromSensorData parses that form back by position. Its name, ToAuditlogRepresentation, uses a lowercase "l". UserParameters already spells it ToAuditLogRepresentation. The class that stores parameters and writes audit entries therefore calls two spellings side by side, and its summary comment repeats the mismatch. The cause is only casing. Behaviour is not involved: the output format, the trailing ';', the part count, and the culture-dependent doubles all stay as they are.

I am renaming the method and not adding an alias. An alias would keep both spellings alive. The other places to update are the comment in CreateFromSensorData that names the writer, the storing class's summary, and its Write call. Any other callers, such as tests, still need a search. C# is case-sensitive, so any caller I miss fails to build and cannot slip through silently. A round-trip test should confirm that CreateFromSensorData still accepts the renamed method's output.